The local link service no longer builds against the current contracts. It still uses older names for the link URL formats, the storage module, the prohibiting-policy action codes and the top access level, and those names do not match what the contracts now define. The service should use the current contract names while behaving exactly as before. That covers creating and saving standard, short and combined links, validating the requested format, checking policies before viewing a directory or creating an external link, and granting the project owner full access.

The service picks where a link is stored from its URL type flags. When the short flag is set it goes through `shortLinkService.CreateLinkWithAlias` or `SaveLinkWithAlias`. Otherwise it goes through `linkService` or the repository. After creation it shapes the result. `StandardUrl` is kept only when the standard flag is present. For a pure short request `Url` is replaced by `ShortUrl`, and for the combined format `Url` stays the standard address. A switch validates the format and accepts exactly three values. The file spells all of this with `LinkUrlType.Alias` and `StandardAndAlias`, and the contracts now call these `Short` and `StandardAndShort`. That mismatch is the whole problem in this area.

The policy checks have the same issue. Before a directory is listed, and before an external link is created, the service builds a `CheckAccessActionRequest` with `Modules.Drive` and an action taken by casting `ClientAction.DriveViewDirectory` or `ClientAction.DriveExternalLink` to int. In the contracts the module is `Modules.Disk`, and the actions live in `ProhibitionActionTypes.Disk` as `ViewEntity` and `CreateExternalLink`. Those can be assigned without a cast, so they are probably already int constants. I still need to confirm that they carry the same meaning the old codes had, because a wrong code here would allow or block the wrong action.

The access level also moves. In the project loop, the current user who owns the project gets the top access type. The rights filters for documents and directories (`HasRightsToDocuments`, `HasRightsToDirectory`) ask for that same level. `AccessType.Master` becomes `AccessType.Full` in all three places, and nothing else about those checks changes.

I could add aliases in the contracts so the old names keep compiling. I am not doing that: it would leave two names for one value, and the other code already uses the new ones. A straight rename in this file is smaller and keeps one vocabulary. I also need `using` directives for `Storage.Server.Contracts.ProhibitingPolicies`, `Storage.Server.Contracts.V2.Auth` and `Storage.Server.Controllers.Models.Documents`. The first is needed for `ProhibitionActionTypes`. The other two are probably needed because types used elsewhere in the file now live in those namespaces. I will check that by building rather than assume it.

The main edge case is how the flags combine. The code relies on `HasFlag(LinkUrlType.Short)` also being true for the combined format, so that combined links still go through the short-link service and keep `Url` as the standard address. That only holds if `StandardAndShort` is the bitwise union of `Standard` and `Short`, so I need to check the enum's values. The equality test `urlType == LinkUrlType.Short` must still pick out only the pure short case. The validation switch has to keep rejecting every value other than the three named ones, including zero and any unnamed combination. The comments still say "Alias" and "StandardAndAlias". They describe the behaviour correctly, so I can leave them, although a reader may trip on the older wording.

Tests should pin down the behaviour rather than the names. Creating a link with each of the three formats should hit the expected service. The result should have `Url`, `StandardUrl` and `ShortUrl` set as described: `StandardUrl` null for a pure short link, and `Url` equal to the short address only in that case. An out-of-range format should be refused. A project owner should come back with full access. The prohibiting-policy service should receive `Modules.Disk` with the view or create-external-link action, for a directory listing and for link creation respectively.